Test method names across the suites (PlayTests, CoreTests, BlockTests, TutorialTests, ServiceTests) start with prefixes like J10_, J13_ or J19_. These prefixes mean nothing to someone reading a test report or the code. They also go stale: one shuffle test inside TutorialTests carries the J17_ prefix shared with the play-screen shuffle tests. The names should be plain behaviour descriptions, so a failing test says what broke without a lookup into some outside numbering. Only the names should change. Each test keeps its attribute, body and assertions, and the suites run exactly as before.

Every [Fact] in these suites is named with a J-number prefix, an underscore, and then a sentence-like description. Some examples are J10_NewPiecesFollowTheLevelWeights, J16_DecliningTheBombEndsTheGameAndRestarts and J1_FirstBootOpensLevelMinusOneAndCountsOneSession. The prefix groups tests by some scheme. Nothing in the test code refers to that scheme, and the grouping no longer lines up with the classes. TutorialTests holds J17_ShufflingTheTutorialsEmptyTrayReturns next to J20 and J21 tests, while the other J17 tests live in PlayTests. A reader can't get anything from the number that the class name and the description don't already give.

The description part of each name already reads as a full statement of behaviour. So the cleanest fix is to drop the prefix and keep the rest word for word. I considered a few alternatives. Renumbering wouldn't fix anything, because the numbers would still carry no meaning. Adding xUnit traits or categories to keep the grouping would add weight nothing asks for. Nested classes per journey would rework the file structure for no gain. Removing the prefix is a pure rename and leaves the test bodies alone.

In this file that means every method in PlayTests from J10 through J18. The same treatment applies to CoreTests (J6–J8), BlockTests (J19), TutorialTests (J17, J20–J22) and ServiceTests (J1–J5, J9). I'll do them all together so no prefixed names are left behind. In the async test I keep the signature, including the System.Threading.Tasks.Task return type and the async modifier, and change only the identifier.

The main edge case is a name collision. Two tests in one class could differ only by prefix and then end up with the same name. Within PlayTests the descriptions are all distinct. For example, J15_UndoRestoresTheTurnOnceAndTheGameResumes and J15_UndoBeforeAnyTurnLeavesTheShuffledTray stay separate. The compiler would catch any clash in the other classes anyway. I also need to check whether anything refers to these methods by name. Test filters in a run script, CI configuration or documentation might select tests by a "J10" style pattern. Those would probably need updating or would silently match nothing, so I'll search the project for the prefixes before finishing.

Helpers such as Start, Put, Slot, NoMovesLeft, Fill, Boot and Command are not touched, and neither is any assertion. The shared GameTest base class stays as it is. Test order isn't something xUnit guarantees by method name, so removing the prefixes shouldn't change how the tests run. Still, if anything relied on alphabetical ordering, this is where it would show up, though each test's isolation comes from its own Boot/Start setup.

No new test is needed for a rename. What I need to confirm is that the suite compiles and that the same number of facts are discovered and pass as before. A missing or duplicated test would show up as a count difference. The listing should show only descriptive names with no leftover J-number prefix.